When Lanvevex is not installed, the moveset entries in the config manager lose the names they have saved. Picking one more name, such as Milady, drops the earlier names because Lanvevex's table of known names is not loaded yet. Saved names should be kept as written until Lanvevex's names are known.

The config manager drawer reads the current list with Rules.Parse(ce.Value). The other screen that fills its working lists per slot does the same with Rules.Raw(i). Without Lanvevex, the strict parse probably cannot recognise any name, so the current list comes back empty or short. Any toggle then writes back only the new pick, which overwrites "Backhand Blade,Dagger". Rules already has ParseLenient. It defers to the strict parse once _known is set, and before that it keeps names as written, up to 64 names of at most 40 characters each, and without control characters, ';' or '='. Both readers should call it, so it has to become internal instead of private. The comment about unknown names surviving until Clear should also say this only applies while Lanvevex's names are unknown.

Because ParseLenient becomes internal, the existing unit test can call it directly and no longer needs reflection. The end-to-end test without Lanvevex should set Knives to "Backhand Blade,Dagger", open Movesets, and choose Milady. It then asserts the value becomes "Backhand Blade,Dagger,Milady".